The news detail page breaks on several inputs. A news id that doesn't exist causes a crash instead of showing the site's error page. Asking for a page past the end, by URL or through the page-jump box, goes to a page that doesn't exist. Long articles with many "[page]" breaks fail to render. Visitors should get the error page for unknown news, and be sent to the last real page when they ask for one past the end.

The method that reads NewsRight queries HR_NewsInfor by NewsId and indexes dv[0] without checking for rows. An unknown id therefore throws, and the visitor sees a server error. I want to send that case to the error page with ErrorId=5. The page-jump handler clamps page_go against PageCount, but its upper branch sets PageIndex to PageCount. Since PageIndex is zero-based, that is one past the last page. The redirect also uses the raw page_go, so asking for 9 keeps the visitor on page 9. I'll clamp to PageCount - 1 and build the redirect URL from PageIndex + 1, so the URL always names a real page.

The content splitter fills a fixed string[20] while walking "[page]" markers, so an article with about twenty breaks probably runs off the end of the array. Sizing it from the count of "[page]" splits plus one fits the 1-based filling. The page number that comes from the URL is never checked against pagenumber either. I'll clamp it to the range 1 to pagenumber, so an out-of-range URL shows the last segment. The tests should pin down four things. A three-segment article at /News/9/ shows its third segment. Posting 9 to the jump box redirects to /News/3/. An article with twenty breaks renders page 21. An unknown id lands on ErrorId=5.